Saving invoice settings fails when no watermark image or footer logo has been picked. The update of the active profile should go through in that case, with an empty value stored for the missing picture and the other settings kept. Otherwise a user can't save invoice settings without choosing images they may not want.

Both update routines hand _watermarkImage or _logoImage straight to ImageConverter.ConvertTo, asking for a Byte array. The result goes into an image-typed SqlParameter with size 0. When the field is Nothing, the converter has no image to encode. It probably throws, or returns Nothing, which the DirectCast passes on to the parameter. Either way the update of profiles where isActive = 1 does not complete normally.

I'll guard each conversion inline. If the image is Nothing, I use an empty byte array; otherwise I keep the current conversion. An empty array keeps the size-0 parameter meaningful and the SQL text unchanged. DBNull would be the alternative, but I'm not sure every reader of these columns handles it. The part that still needs a look is the code that loads these columns back into an Image. Image.FromStream on zero bytes probably fails, so that loading probably has to treat a zero-length value as "no image". A test should save the settings with both images unset, then check that the save succeeds and that the columns come back empty rather than failing to load.